When an imported e-invoice has a first line at 0% VAT and a later line that does carry VAT, the invoice's stored KDV comes out wrong. The document-level tax amount should stand in only when no line carries any VAT at all. Otherwise invoices with mixed rates are stored with incorrect VAT totals. This should hold on both import paths.

In both import routines the loop over the cac:InvoiceLine siblings adds each line's figures into theFatura, probably building up KDV as it goes. The fallback that copies GetToplamKdv() into theFatura.KDV when KDV is still 0 sits inside that loop, after the next sibling is fetched. So it runs after every line, not once at the end. If the first line is at 0%, KDV is still 0 after it, and the fallback fires right away, copying in the document total. The next line then probably adds its own share on top, so an invoice whose whole VAT is the second line's 40 ends up with more than 40. The comment says the fallback is meant for when the per-line rates add up to 0, and that can only be known once every line has been read.

The fix is to move the same condition outside the loop in both places, just before saving. In the first routine that is ahead of the single SaveChanges for header and lines, and in the second ahead of etsFatura.SaveChanges(). Invoices whose lines all carry no VAT still get the document amount. Invoices whose first line has VAT never hit the fallback either way. A test should import an IkiOranli-style invoice with the first line's Percent set to 0 and a document TaxAmount of 40.00, through both the zip path and the single-file path, and check that the stored KDV rounds to 40.0.